The host's scripted drag always moves a finger to the right out of the tower. That means a test or script can only throw a brick out on the right side. In battle, the side a brick leaves on decides whose eliminate skill starts: the leader's on the left, the helper's on the right. So a script has no way to start the leader's skill. The wanted outcome is a way to ask a --drag for a leftward throw, with the usage text saying so. Plain drags should keep moving right as they do now.

Today Drag puts a finger down on the object's screen position at step 0. On each later step it moves the finger 60 units further along x, and it lifts the finger at the last step. The offset is 60f * step whenever steps > 1, so every drag goes right. A touch, where steps is 1 or less, stays on the spot. The direction is fixed in code and no argument can reach it.

I want to keep the --drag argument shape as <frame>:<GameObject>. A trailing ":left" on the object name would pick the left side. The name already arrives in Drag as a string, so I only need to check it there. I set the step offset to -60 or 60 and strip the five characters of ":left" before the name goes to Find. Adding a separate flag would mean more parsing and more per-finger state, and this suffix needs neither. One edge case: names can carry a "#n" index, as in "BlockPrefab(Clone)#1:left". The suffix comes after that, so the stripped name is exactly what Find resolves today. The stripping has to happen on every step, not only step 0, so the name stays consistent. Since it sits at the top of Drag, every step gets it. Touches ignore the side because steps ≤ 1 gives a zero offset. The usage message should list the optional [:left].

A test should put a bronze brick first in the tower and drag it with ":left" at frame 0. It should then wait until the left eliminate skill is active and assert that the right one is not. That pins down both the direction and the name stripping. If the stripping failed, Find would miss the object and no skill would start.